The maximum and minimum load values computed over a load's segment come out with long, noisy floating-point tails, such as 6.9999999 instead of 7. That makes results hard to read and unreliable to compare. These extremes should be reported rounded to two decimal places.

Both the maximum and the minimum calculations gather parallel intersections and evaluate load.LoadSegment.GetLoadAtPoint at each one. The maximum path folds those values into maxLoad with Math.Max. The minimum path takes the segment minimum and merges it into the nullable minLoad. The loads at these points come from interpolation, so they carry floating-point noise, and the comment on the maximum path expects an exact figure like 7. I plan to pass a precision of 2 into GetLoadAtPoint at both call sites, not round the final maxLoad or minLoad. Rounding each sampled value keeps the comparisons working on clean numbers, and any other callers can use the same option.

GetLoadAtPoint probably needs a new optional rounding parameter, so its signature needs a check. Existing callers that pass no precision should keep unrounded behaviour. One edge case: maxLoad's starting value is merged in unrounded, so a noisy seed could still win. Tests should check that a segment peaking near 7 reports exactly 7, and that the minimum is rounded the same way.